The query profiler's plan tree view is hard to read and maintain. It works with a data type and helper methods whose names are unclear and say nothing about what they do. The neighbouring properties grid is moving to the shared tree-list data model, and this view should use the same model and plainly named helpers. Behaviour must not change. Actual-value columns appear only when the plan carries runtime data, heavy operations still get their warning tooltip, and cells keep their highlighting. The aim is code that people can follow and extend.

Today, `ShowInfo` gets its operation list by calling `ProfilerUtils.t8HX` on `element.Data` cast to `s84U.A89N`. It gets back a `List<s84U.d8hM>` and passes that to `M8HO` to decide whether `ActualRows`, `ActualExecutions`, `ActualDataSize` and the other actual-value columns are visible. The tooltip handler and the custom cell-draw handler also cast tree records to `s84U.d8hM`. They then call `U8Hf` to decide whether to attach the `ScanMore100Rows` title and image, and `U8HA` to set cell appearance. None of these names tell a reader what they mean.

The properties grid is moving to `AbstractCellTreeListData` from the `Statistics.TreeView.Virtual` namespace. It uses `ProfilerUtils.HasActualRows` and `GetOperationsWithTotals` on that type. The plan view models, such as `ShowPlanXMLViewModel`, derive from it as well. This file should therefore use the same base type. It should also call the descriptively named `ProfilerUtils` members: `GetOperations`, `HasActualRows`, `IsHeavyOperation` and `SetCellAppearance`. I'm choosing `GetOperations` here, not the totals variant the grid uses. This view is a tree built from the element's own data, and nothing here strips a header row the way the grid does, so the plain operation list is probably the right match. I still need to check that `GetOperations` returns the same set that `t8HX` returned, so the tree and the actual-column check stay consistent. Sharing `HasActualRows` with the grid means both views decide "actual plan or estimated" by one rule. Keeping a local wrapper around the old names would be the other option, but it would only hide the mismatch.

A few edge cases need care. `element.Data as AbstractCellTreeListData` can yield null, so I should confirm that `GetOperations` tolerates a null argument the way the old helper presumably did. In the tooltip handler, `nodeData` stays null unless a cell outside the `Object` and `Statement` columns is hit. The `as` cast keeps that null-safe, and `e.Info` is only dereferenced for the warning title when `nodeData` is non-null, so that invariant holds. The draw handler uses a hard cast, not `as`. Every record the tree list returns must therefore be an `AbstractCellTreeListData`, including statement rows and the `ShowPlanXMLViewModel` root. I need to confirm that the data source never hands back anything else, or the draw handler will throw.

This file needs only a new `using` for the `Virtual` namespace and the renamed calls. The `ProfilerUtils` signatures have to accept and return `AbstractCellTreeListData`. The view-model registrations in the profiler, now done through `ViewModelFactory`, must produce objects of that type. Anything else still referring to the old names will probably need the same treatment.

Tests should pin down three things. Loading an actual plan shows the actual-value columns, and an estimated plan hides them. Hovering over a heavy operation's cell shows the `ScanMore100Rows` title and image, while the `Object` and `Statement` columns get no such title. Cell highlighting for non-`Statement`, non-`Object` columns is unchanged from before.